The program screen's start-program path is out of step with the core program model. The statuses it checks (NotRegistered, Registered, Changed) have been replaced by Free, Purchased and Enrolled. The start command is now invoked as a plain ICommand. The Android view needs to build again and start a program for users whose program is free, purchased or enrolled.

Today the switch on ViewModel.CurrentUserState stops playback, restores orientation and runs StartProgramCommand for the NotRegistered, Registered and Changed cases of ProgramStatus. Any other state falls through to the code after the switch. The core enum now uses Free, Purchased and Enrolled, so the old case labels no longer compile. StartProgramCommand also seems to be exposed as a plain ICommand now, which needs an argument, so the parameterless Execute() fails too. I map the three new states onto the same branch, which keeps one start path. I pass null to Execute, the same way the ContactCoachCommand call and the new delayed-click binding do.

In this file I also add an alias for BottomBarHelper. Probably another type with that name is now reachable through the imported namespaces, so the reference would be ambiguous. The home view gets the same alias. A test should check that each of the three states stops playback and runs the start command once. It should also check that every other status still goes on past the switch.